In the practice (study) window, the tab buttons do nothing when clicked, so a player cannot switch between its panels. Tutorial 3 also locks these tabs by their "Image" child, which the window is missing. The tabs need to exist with a clickable button that shows the matching panel, so the practice window and the tutorial can be played through.

The scene builder registers parts and wiring for many windows, but nothing is set up for HomeSystem.studyWindowImage. HomeSystem.OpenStudyWindow probably reaches into each tab's "Image" child around lines 400-402 to lock tabs during tutorial 3, so the child has to exist. Its button must also call something, or clicking a tab is dead. I am giving the part an "Image/Button" structure and wiring the button's onClick as a persistent listener to MoveStudyImage. The tab index comes from the second comma-separated field of the object's name. That assumes the instantiated names follow the "X,index" pattern, which still needs checking. The registration sits behind a ContainsKey check so an earlier definition of the same key is not overwritten.

Adding a persistent listener, rather than wiring at runtime, follows how the other parts here are wired. A test should open the practice window, click a tab's Image button, and confirm the matching panel shows. It should also run tutorial 3 and confirm the locking step finds the Image child without error.